The arena renderer's show classes don't agree on the colour pair that `Pieces` returns. The undead show labels its pair Body/Trim, the colossus shows use Rock/Shell, and the vault and pirate shows use Cloth/Teeth. These labels mean nothing to the shared body interface. They only add noise and put the implementations at odds with each other and with that contract.

`DeckArea` also carries hand-kept equality, hashing and deconstruction over four opaquely named fields, which is easy to let drift. I want consistent, unlabeled signatures and `DeckArea` value behaviour that needs no manual upkeep, with no visible change in rendering.

Right now this partial of `ArenaRenderer` holds a hand-written block for `DeckArea`. It declares `IEquatable<DeckArea>`. `GetHashCode` folds the four double fields `cho`, `chp`, `chq` and `chr` with the -1521134295 multiplier. The two `Equals` overloads compare those fields through `EqualityComparer<double>.Default`. `Deconstruct` hands out `Left`, `Right`, `Top` and `Bottom` by reading the properties rather than the backing fields. All of this is exactly what a compiler-synthesised record struct produces, so I'm dropping the hand copy and letting `DeckArea`'s remaining declaration supply the members, probably as a positional record struct over `Left`, `Right`, `Top` and `Bottom`. I still need to check that declaration so the members really come from there and don't vanish. If the hand-written `Equals(object)` survived next to a synthesised one, the two would clash.

Semantically this should hold. Synthesised record equality also goes through `EqualityComparer<T>.Default`, so NaN still equals NaN and 0.0 still equals -0.0, matching the current comparer-based code. The hash value may differ in combination order. Nothing should persist or compare raw hash codes, though that is worth a quick search. Deconstruct order must stay Left, Right, Top, Bottom, because callers such as `SideOfShelter`'s zone handling probably destructure positionally.

The `Pieces` problem is about tuple element names. `UndeadShow` and `VoidShow` return `(Color Body, Color Trim)`, while sibling shows elsewhere use `(Rock, Shell)` and `(Cloth, Teeth)`. The body interface is a contract they all implement. Differing element names on an implicit interface implementation are at best misleading and probably trip the compiler's tuple-name mismatch check against the interface signature. One option is to pick a single pair of names and apply it everywhere. But the colours play different roles per creature, so no shared label is honest. Returning plain `(Color, Color)` matches the interface and avoids inventing meaning. Callers that read `.Body` or `.Trim` through the concrete class would break, so I need to look for such access. Through the interface they only see positional items anyway.

The same cleanup touches the colossus, Jones, vault and pirate shows, whose `Pieces` become unnamed too. Nothing here changes colours. The undead pair stays `SoulFlame` with (236,228,208), and the void pair stays (170,140,255) with (120,236,230). A test should pin down two things. First, `DeckArea` values with equal coordinates compare equal and hash equal, including a NaN coordinate. Second, deconstruction yields Left, Right, Top, Bottom in that order. A build is the main check for the tuple signatures.